The buy dialog lets a purchase through when the player owns fewer items than the price it displays, because the confirm check does not use the shown cost. Confirming should be refused exactly when the owned amount is below the displayed price, so the tip matches what the player sees.

In the dialog's OnClickConfirm, the check compares mBuyItemNum * mItemBasePrice against the owned count of costType. It ignores getCostCallback, even though that callback is what produces the price in cost_price_label. In the buy test, the count is 4 and the label reads "12". Yet owning 3 of item 1002 is refused and owning 4 is accepted. So the test currently pins the wrong rule. The base price there is probably 1. I am changing the confirm check to use getCostCallback(mBuyItemNum) when a callback is set, and to keep count times base price otherwise. That way dialogs without a callback behave as before.

The test then needs to follow the displayed price. The condition is a strict greater-than, so the boundary sits exactly at the shown cost. With 11 owned, confirm must be refused: bought stays -1, the knapsack_item_1002_not_enough_tip text shows and the panel stays open. With 12 owned, it must go through with bought equal to 4 and the panel closed. Testing on both sides of 12 catches an off-by-one in either direction.